Account types are named inconsistently across the SAP and OBIEE account code. Depending on the path, a user comes back as "User" or "USER", and a group as "UserGroup", "Group" or "GROUP". A user or group loaded in one place can then fail to match the type check in another. When that happens, lookups take the wrong branch or miss the group/user detail request altogether. I want one name for users and one for groups, used by every loader and every comparison. An account should be recognised the same way wherever it travels.

In this file, the SAP loader reads each object's kind. A kind of "USER" becomes OBIEEAccountType.User.ToString(), and "USERGROUP" becomes OBIEEAccountType.UserGroup.ToString(). That string goes into the OBIEEAccounts constructor. When loading details, the code compares acc_model_type against User.ToString() to decide whether to call biprws/users/<id>; anything else takes the group path. The parsed results are handed to ParseSAPUserOrGroup with User or UserGroup. Other code refers to the same concepts differently. The member/group resolver checks Account_Type against Group. The search code uses USER and GROUP. The 10g security-service path labels members Group or User. A group produced here as "UserGroup" probably never equals Group elsewhere, so the type-dependent branches disagree.

Adding aliases or a mapping table between spellings would keep all the old names alive and leave every new caller guessing which one to use. Instead I collapse each concept to a single member: Users for users and CatalogGroups for groups. Then I point every reference at them, both the ToString() conversions and the direct enum comparisons. This file is one of several that change together, alongside the resolver, the search and the security-service code. The version comparison that becomes SupportedOBIEEWebServiceVersion.Version5 in the security-service file belongs to the same cleanup. Every other use of the old member names still needs a look before they are gone, or the build breaks.

Some edge cases carry over as they are. The string comparison and the else fallback mean any type other than Users is treated as a group. Kinds other than USER and USERGROUP still pass through untouched. Stored or configured values that carry the old spellings, and any parsing of the kind string into Account_Type, need checking, because they will no longer match the new names.

A test should check that "USER" and "USERGROUP" kinds turn into the Users and CatalogGroups strings in both loader paths. It should check that an account built from those strings compares equal to the matching enum member in the resolver and search code. It should also check that the detail lookup picks the users URL only for Users and the group path for CatalogGroups.